The design tests keep their own copy of what the form tests already share: a timer that answers modal boxes, the forms opened during a test and their disposal, the routine that launches a python3 server and waits for its port, and the SQL helpers. The two copies drift apart. The design tests should be able to build on the common form-test base. For that, the shared answerer must also confirm Mono's folder dialog on the path it was given, and a derived test class must be able to clear its own module state when disposing.

Today StartFtpServer launches /usr/bin/python3 with the pyftpdlib arguments. It then tries a TcpClient to 127.0.0.1 on port 21 up to 50 times, sleeping 100 ms after each SocketException, and wraps the process in an FtpServer. The design tests have a near-identical StartHttpServer that does the same against port 80 for http.server. I want one routine that takes the arguments and the port, starts the process, waits for the port and returns the process. StartFtpServer then wraps that result in FtpServer as before. The design tests can call the same routine for their web server.

Moving DesignTests onto FormTests runs into two gaps. First, FormTests.Dispose cannot be overridden, but the design tests must set _GS_DATA_Define.자동생성도면 to Nothing before the opened forms go away. So Dispose becomes Overridable, and the subclass clears its state and then calls MyBase.Dispose. I still need to check that the base Dispose stops the Answerer timer, because the old DesignTests.Dispose did that itself. Second, the design tests' own answerer sent OK to a folder dialog. In the FormTests answerer, the branch that logs "MSGBOX:" sets DialogResult to Reply, which is Yes unless a test changes it. Mono's folder dialog, a form whose type is named DialogForm, probably ends up in that branch and would get Yes instead of OK. I will check the type name there and answer OK for DialogForm, leaving Reply for everything else. Adding a separate branch would duplicate the modal test, so the check goes inside the existing one. The class summary must also say that folder dialogs are confirmed with OK.

One edge case: the old design answerer pressed the accept button for a file dialog with a name box. FormTests answers file dialogs through FileToChoose instead, so I need to check that the design tests that open files set it. A test could also set Reply to something other than Yes or OK, but a folder dialog still gets OK, which matches what a user would press to go on. If the port never answers, StartServer returns after the last attempt without an error, the same as the old loops did.

The tests should confirm that the FTP tests still connect on port 21. The download test should reach the HTTP server started through the shared routine on port 80. A design test that opens a folder dialog should continue with the path it was given. After a design test is disposed, 자동생성도면 should be Nothing and its forms should be disposed.